In the breakpoint-code branch of the online manager, where a condition or log statement is parsed and wrapped between "implicit on" and "implicit off" pragmas, the local variables carry vague names such as code2, i1 and i2. This makes the wrapping logic harder to read and review than it should be. The names should say what each value is, and behaviour must stay exactly the same.

This block creates a typifier and a global scope. It builds an InterpretedBreakpointCode to get a parse tree from stCodeToExecute and stLogMessageFormat. It then makes two pragma statements and a sequence holding the first pragma, the parse tree and the second pragma, in that order, and typifies and checks that sequence. The names code2, i1 and i2 tell a reader nothing. The "2" in code2 hints at a sibling that may not exist in this scope, and i1 and i2 hide which pragma is which, so the order depends only on the comments. I rename them to code, implicitOn and implicitOff so the sequence reads for itself.

Before I drop the suffix I need to check that no other local named code is declared in a scope that encloses or overlaps this block. If one is, C# rejects the shadowing. The pragma strings, the insertion order into newseq and the TypifyAndCheckStatement call all stay as they are. Since this is a pure rename, nothing else should need to change. Any existing test of breakpoint conditions and log messages should pass unchanged, and a compile is the main check.